The register-read and coil-read paths in the Modbus TCP server reject an out-of-range length by returning a bare numeric exception code, with a comment saying what it means. That is hard to read and easy to get wrong. The exception should be expressed through the named Modbus exception codes so its meaning is clear in the code. The bytes sent on the wire must not change.

Both length checks reject Len below 0 or above 127 by calling ModbusErr((byte)2) and relying on a trailing "ILLEGAL_DATA_ADDRESS" comment to explain the number. The Modbus_Exception_Codes enum already exists in the project and has an ILLEGAL_DATA_ADDRESS member, so I cast that member to byte instead of keeping the literal. This ties the code to its meaning and stops the comment from drifting away from the value. I also remove the stray "// 127" comment on the coil check, since it only repeats the bound.

The enum member should equal 2, as the old comment implies, but I want to confirm that before relying on it, because if it differs the reply bytes change. The bounds themselves stay exactly as they are. A test should send Len values of -1 and 128 to both handlers and check that the exception byte is still 2. It should also check that Len 127 is still accepted.